On Mono, a person who signs in on the desktop never gets their access notifications. The desktop opens its notification session over net.tcp, and the server cannot tell who opened it, so the session counts as an anonymous terminal. Passes by that person, whether a chip at a controller, a software device or a terminal button, should reach their open session with the authentication's id, as they do where Windows message security works. Without this, the desktop on Mono shows nothing when its owner passes a door.

IdentityProvider decides who the caller is. An authenticated Windows identity is the superuser. Any other authenticated identity gives its name. Failing that, it falls back to the user name in an HTTP Basic Authorization header, and with none of these the caller is a Terminal. Mono's net.tcp has no message security, so the ClientCredentials that CSBehereSrvConnection sets on the notification client never arrive. There is no HTTP request either, so OpenSession resolves to Terminal.

I can't make Mono carry the credentials in its bindings. Instead the client sends them itself. Inside an OperationContextScope around OpenSession, it adds a "UserName" header in the "urn:csbehere" namespace holding the user name and password. On the server I read it only after Basic, so HTTP callers behave as before. The header path runs the existing UserNameValidator on the pair before returning the name, because the header is only trustworthy once it is checked. If the header is missing, or there is no context, the method returns null and the caller stays a Terminal. The name stays Base64 and goes through the same Decode as the other paths.

The notify switch in AuthenticationMethods also needs a look, because terminal passes should notify as well. A test fixture helper should open a real session as the desktop does, make a pass, and return the authentication id that reaches it within a timeout. Tests should check that this id matches the stored authentication for TryPassSWDevice and TryPassTerminalButton, and that a chip pass from the controller simulator reaches the right person.